The virtualizing collection keeps its load-check timer running for as long as it exists, even when no page request is waiting. Because the dispatcher holds a running timer, a collection its view has dropped is never released, and an idle collection keeps waking up for nothing. The timer should run only while a request is pending, and requests must still be sent about 250 ms later.

Right now PageCheckTimerTick fires on every tick. It reads latestRequestInfo and returns early if that is null or if dataSource is null. It also returns early if the request is younger than 250 ms, and otherwise it processes the request unless it has already made that same request. Nothing ever stops loadCheckTimer, so a running dispatcher timer keeps a reference to this collection. That is probably why a collection whose view has gone away stays alive. My fix is to start the timer wherever latestRequestInfo is set, which happens in the visible-range path and in the item indexer. I also start it when the data source is assigned, so that a range read before the source existed gets sent then. The tick stops the timer when there is nothing to do, and it stops it once a request is old enough to process.

There is one edge case. If a request is still under 250 ms old, the timer has to keep running, so I do not stop it on that early return. Starting a timer that is already running should be harmless, but I still need to check how loadCheckTimer is constructed and started. It may have been started unconditionally somewhere at setup. Tests should cover three things. A request gets sent after the delay. The timer ends up stopped once that request is handled, or when no source is set. A request made before the source is assigned is sent after the source arrives.